The stiffener buckling check has two defects. It computes the net section properties with the plate thickness still unset, so its estimate does not use the real plate net thickness. It also fails when a stiffener has only one attached plate panel, because it always averages the aft and forward panel yields. The estimate should use the plate net thickness, and single-panel stiffeners should be checked using the one yield that exists.

Right now b_buc gets E and nu, and then GetNetPropertiesWithPlate is called with b_buc.t_p, which has not been given a value yet. The existing comment admits that the net properties use whatever t_p the buckling object starts with, so Z_buc_est is probably computed on a default thickness. I'll assign prStiffener.PlateNetThickness to t_p before that call and correct the comment. Further down, t_p is set again from AttacedPlating.NetThickness. I'm leaving that later assignment alone, but I still need to check that the two sources agree. Otherwise the estimate and the final check would use different thicknesses.

The plate yield averages psp_AftEPP.Yield and psp_FwdEPP.Yield. The comment says this happens without the null check used elsewhere, so a stiffener with one missing panel throws. I'll use the forward yield when aft is null, the aft yield when forward is null, and the mean otherwise. I cast to object before comparing with null so that any overloaded equality operator on the panel type is bypassed. Both panels being null would still fail. I'm not handling that here because the stiffener has no plate in that case.

Tests should cover aft-only, forward-only and both panels, using 235 and 315 for the mean of 275. A further test should confirm the net property estimate now depends on PlateNetThickness.